The loading-pattern form still uses designer default names for many labels: label5, label6, label7, label8, label9, label10, label12, label13 and label16. The material box is spelled MaterialSpedingBox. The layout and language-switch code moves, shows, hides and retitles these controls all the time, so it is hard to tell which label is the carton-thickness caption, which is an "optional" note, and which carries the over-5000 warning. The labels need names that say what each one is. The typo needs fixing everywhere the box is referred to, including tests that look it up by name. Behaviour must not change.

In this file the form fields are declared together, and the mode-setup code and language-setup code change Top, Left, Parent, Text and Visible on them. Most of the labels it touches most often are still labelN. label5 sits beside CartonTBox and reads "(3) 材料厚度(mm)" in carton mode and "Occupancy (%)" / "有效利用空间 (%)" in maximum-loading mode. label8 is the note "（此项如果不填，只计算装箱内尺寸)" beside it. label6, label9 and label10 are the "(可以不填写)" notes for charge weight, inner sides and the container weight limit. label7 is the inner/outer heading in the container panel, and label12 and label13 are the material-spending caption and its "(平方米)" unit. label16 is either the note over the area table or, in maximum-loading mode, the red over-5000 warning. Reading code like "InputInfoPanel.Width = label10.Left + label10.Width + 10" means keeping a mental map of all of this.

I'll give each label a name built from the control it belongs to, so it matches names already in the form such as Contain_WLimitLabel and ChargeWeightlabel. label5 becomes CartonTLabel and label8 becomes CartonTNoteLabel. label9 becomes InnerSideNoteLabel, label6 becomes ChargeWeightNoteLabel and label10 becomes Contain_WLimitNoteLabel. label7 becomes InnerOuterLabel. label12 and label13 become MaterialSpendingLabel and MaterialUnitLabel. label16 has two jobs, so a name tied to one message would be wrong; CalcNoteLabel fits both the table note and the warning. MaterialSpedingBox becomes MaterialSpendingBox. I considered keeping the old names and adding comments, but comments drift, and these names show up in many places. Renaming the fields once is the cleaner fix.

This has to be a pure rename. Every assignment keeps the same value and order. That covers the panel-width calculations, reparenting into CalculationPanel, right-aligning labels by subtracting their width, and hiding CalcNoteLabel until a result passes the limit. I'll leave the existing comments that mention label8, label10 and label16 alone except for the names. The odd bits stay as they are: the Is_max_loding spelling, the stray double semicolon after TopLabel.Left -= 1, and the English caption being set before the Chinese branch overwrites it. None of these is in scope.

The rename reaches past this file. The designer code creates these controls and adds them to ContainerIssuePanel, so its field initialisers and Controls.Add calls must use the new names. The print routine builds a line from label5.Text plus CartonTBox.Text. The input-filter handler toggles label16 against RotationPanel when ReqNumUnitBox goes over 5000. The graphics code writes MaterialSpedingBox.Text. While I'm there I'll fix Cal_And_Draw_Cylinder_Patten_Graphic to Pattern at its definition, its callers and the doc comment. I'll also rename the misleading cable_volume and num_circles locals in the cylinder code to fill_percent and num_shown, since they hold a percentage and a shown count.

The main risk is anything that finds a control by its string name instead of by field, because the compiler won't catch that. The UI tests look up "MaterialSpedingBox" by name, so that string has to change. I should also search the project for the other old names as strings, in any resource or settings file and in other tests. Designer-managed properties in a .resx keyed by control name would probably need the same rename, so that still needs a look.

For testing, the existing test that clicks DoCalBtn and compares the area column divided by the unit count with MaterialSpendingBox should pass unchanged apart from the name. That checks the lookup resolves and the value is still written. A useful addition is a maximum-loading check: set ReqNumUnitBox above 5000 and check that CalcNoteLabel becomes visible and RotationPanel hidden, then the reverse at or below 5000. Also worth checking: switching to Chinese sets CartonTLabel to the expected text in each mode, and the input panel widths come out the same as before.